The payment-method flags helper no longer builds. The helpers it calls now expect different argument names: the accounting payment-method checkbox type, the supplier-payment checkbox type, and the schema-probe helper. Some callers also call the catalog reader without a transaction, and the cash-expression helper without a table alias. Neither method accepts those calls today. I want this class to compile against the current shapes of those dependencies and to accept those shorter calls, with no change in behaviour. That way the cash-cut and supplier-payment code that depends on it builds and runs again.

Right now `FormasPagoFlags` builds two value objects from a `Flags` row using named arguments. `Casillas` builds `Core.Contabilidad.CasillasFormaPago` with camelCase names such as `creditoClientes`, `aplicacionAnticipo` and `efectivo`. The supplier variant builds `Core.Compras.CasillasPagoProveedor` with `creditoProveedores`, `creditoDevolucionProveedor` and similar. The schema check in `TieneColumnasDeFlags` calls `Helpers.SondaEsquema.Preguntar` with `operacion`, `sqlProbe` and `abrirConexionParaPrueba`. The compiler matches named arguments against the callee's real parameter names, so any of these that no longer exist cause a compile error, not a silent misbinding. The current shapes have the parameters called `CreditoClientes`, `EsLanvevikEjad`, `EsAplicacionAnticipo` and so on in the two checkbox types. That probably means they became positional records with PascalCase members. The probe helper's parameters are now `origen`, `sqlUnoCero` and `abrir`.

The simplest fix is to rename the named arguments and leave the values and their order alone. I keep named arguments instead of switching to positional ones. Both constructors take a long run of bools, and positional bools would let two flags swap silently if anyone reorders the record later. With names, a future rename breaks the build loudly, as it does now. I carry each value over unchanged. `f.EsLanvevikEjad` goes to the `EsLanvevikEjad` parameter, where the older argument name `lanvevik` was shorter. I'm not sure what that term means, but the mapping has to stay one-to-one. I check every pair so that, for example, `EsCreditoDevolucionProveedor` still gets `f.EsCreditoDevolucionProveedor` and `PorPuntos` still gets `f.PorPuntos`.

For `Preguntar`, the three arguments keep their meaning: a label for the operation, the SQL that returns 1 or 0, and the delegate that opens the connection for the probe. Only the names change. The three-state handling after the call is untouched. An inconclusive answer is not memoized into `_tieneColumnas`, the method falls back to name matching, and the next call probes again.

The two signature tweaks come from the call side. Some callers probably call `LeerCatalogo(cnn)` with no transaction, and `ExprEsEfectivo()` with no alias. I give `trx` a default of null. That fits the method, since it already accepts a nullable transaction and the comment says the transaction only matters when the caller's connection has one open. I give `alias` a default of empty string on `ExprEsEfectivo` only. I still need to check how `ExprFlag` handles an empty alias. It should emit an unqualified column, not a stray leading dot. If it doesn't, the default yields broken SQL. I leave `ExprEsTarjeta` and `ExprEsTransferencia` requiring an alias because nothing needs otherwise. Giving them defaults would be harmless, but it widens the API for no reason.

Edge cases are limited. `Casillas` for suppliers still returns null when the catalog row is missing, so that distinction is preserved. A default of null for `trx` means a caller holding an open transaction who forgets to pass it gets a SqlClient error. That is the same as passing null explicitly today, so nothing new.

For tests, I want one that builds `Flags` with each boolean set alone and checks that exactly the matching property is true on both `CasillasFormaPago` and `CasillasPagoProveedor`. That pins down the mapping against accidental swaps. Another should call `ExprEsEfectivo()` with no alias and confirm the SQL fragment is well formed in both the flag-column path and the name-fallback path. A last one should check that an inconclusive probe is still not memoized.